AddonAlliance48 keeps its five alliance sub-windows and each one's eight member slots in internal fixed-size arrays, so callers outside the assembly cannot reach them. Users want public, indexable access to both levels so they can walk the alliance list.

Right now `_alliances` (a FixedSizeArray5 at 0x238) and each `Alliance48Struct._members` (a FixedSizeArray8) are internal. The only way in is through the generated backing fields. Also, `Alliance48MemberStruct` is used as the element type but has no definition in this file, so I need to declare it. Since the addon reads none of the member fields, I'm making it an empty struct with a doc comment saying so, rather than guessing at fields.

Making the backing fields public would leak the generator's fixed-array types. Following the usual pattern of a Span property over the fixed array is cleaner. I'm using `Alliances` for the outer array and `Members` for the inner one. Each property needs `[UnscopedRef]`, because the span points into the struct's own storage. Callers therefore have to work through a ref or pointer to the addon, not a copy.

A test should check that `Alliances.Length` is 5 and `Members.Length` is 8. It should also check that writing through the spans changes the underlying struct memory, starting at 0x238 for the outer array.